Pasting a symbol copied from the symbol sheet through the copy manager goes wrong. The copied text leaves out the SymbolCount column, so the pasted row is read with the wrong layout: the device count, display color and user definition can land in the wrong fields, or the paste fails. A pasted symbol should keep every copied field and end up with the correct symbol count.

The paste routine puts a tab in front of the line, splits it on tabs, and fills a row array of szDatas.Length-3 items. Each column i is read from szDatas[i+2]. That mapping only holds if the text has every Symbol table column in order. The sheet's copy string leaves out SymbolCount, so every column after it is one item off. The cast (short)rowArray[(int)SymbolColumn.SymbolCount] then gets whatever value has moved into that slot, and the following fields shift with it. That probably ends in the catch, or in a symbol with wrong color and note.

I'll size the array at szDatas.Length-2 so it covers every column, including the one with no text. Columns before SymbolCount read from i+2 and columns after it from i+1. The SymbolCount slot I'll skip and leave null. I'll also stop assigning SymbolCount from the row, because setting DeviceCountEnd already gives the symbol its count. I'm choosing not to make the copy string include SymbolCount, because other readers probably rely on the sheet's current format. The edit strings and the table columns are still indexed by the column index i, not by the text position. The test should build the clipboard exactly as the sheet does and paste into a sheet. It should check that no message appears and that name, device, DeviceCountEnd "2", SymbolCount 2, a red color and "Note" all come through.